When a database backup task fails, the exception handler loads the task's backup items and marks the enabled ones as failed. If loading or updating those items throws, the handler stops there, and the task itself is probably never marked failed. An error in the item step should be logged, and the rest of the failure handling should still run.

HandleException is an async void method. It logs the original exception, awaits manager.GetDatabaseBackupItemsAsync for the task id, and keeps the enabled items as failedItems. If there are any, it updates them and logs a debug count. The comment says the task is still marked failed after that step, probably in the code further down. Today nothing guards the item fetch or the update. A throw there ends the handler before it reaches the task. Because the method is async void, the exception also escapes to the synchronization context and may crash the process.

I plan to wrap only the item fetch and update in a try/catch that logs "Database backup task items update failed!" with the inner exception, and then let the method carry on. I won't wrap the whole method, so the task update keeps its own behaviour. I will declare failedItems as an empty list before the try, so it stays in scope and is defined for any later code that reads it. A test should make GetDatabaseBackupItemsAsync throw and check that the error is logged and the task is still marked failed. A second test should check that an empty enabled set skips the item update.